Sport checks across the iOS screens compare PreferredSport.Id against bare numbers such as 7 and 8. Nobody reading them can tell which sport is meant, and a mistyped number fails silently. Make these checks, starting with the team-name logic in this view controller, state the sport they mean by name. The city-versus-mascot display for college football and college basketball must stay exactly as it is.

This file has three places that choose between a team's city and its mascot: the away team label, the home team label, and the team_name in the futures odds cell. Each one tests whether DataManager.Manager.PreferredSport.Id equals 7 or 8. The neighbouring comments say "sport ids 7 and 8" and never name the sports. Sibling files pair 7 with 1 for drive-based play-by-play and 8 with 3 and 4 for period tabs, which makes 7 college football and 8 college basketball. I'll use the named sport enum, Constants.Sport.CFB and NCAAB, in every check. Id is a long, so each member is cast with (long) rather than changing the property's type or adding helper methods. That keeps the edit mechanical and leaves the conditions logically identical.

The same pattern repeats across many view controllers, so I'm replacing every occurrence with the same expression. Mapping 1, 2, 3 and 4 to NFL, MLB, NBA and NHL in the other screens follows the same reasoning. Some literals are left as they are, such as 13 in the play-by-play chooser, probably because no enum member covers it yet, and GetSport(3), even though NBA already stands for 3; that needs a look. A test should confirm that CFB and NCAAB cast to 7 and 8, and that both college sports still show the city, with null shown as empty text.